If computing the disk space requirements on this wizard page throws, the page never reports that it has finished. The wizard then waits forever with no way forward or back. The page should always signal completion, even when the computation fails.

StartPage launches an anonymous delegate through MethodInvoker.BeginInvoke. The delegate calls ins_dir_select.ComputeSpaceRequirements(), sets PageResult to GoNext, and then sets Finished to true. If ComputeSpaceRequirements throws, the exception goes into the asynchronous call. Nothing calls EndInvoke, so it is probably never observed. Neither assignment runs, and whatever waits on Finished is stuck.

I want Finished set in all cases, so it belongs in a finally block. The GoNext result should stay inside the try, because a failed computation should not look like a successful advance. PageResult then keeps whatever value it held before. I still need to check what the wizard does with that default when Finished arrives. The ordering comment still applies: on success, PageResult is set before Finished. A test should make ComputeSpaceRequirements throw and confirm that Finished becomes true while PageResult is not GoNext. It should also confirm that the normal path still yields GoNext.